When the local backup catalogue is missing, the rebuild looks for the backup folder at a path built from only the first letter of the portable drive plus ":\". Portable drives that are not reached through a plain drive letter, such as mount points or UNC-style roots, are never found, so their catalogues never get rebuilt. The rebuild should locate the backup folder however the drive's root is expressed.

Inside RsyncLDB, when the file at dbPath + user.Value does not exist, the code builds the portable source folder as drive.Substring(0, 1) + ":\\" + StrPortablePath + "\\" + user + "\\". That keeps only the first character of drive and assumes it is a drive letter. Anything longer or differently shaped gets cut down to a bogus root. RecreateFromPortable is then handed a folder that does not exist, and the trace reports the catalogue as "not rebuilt from" that wrong path. I want to resolve the root through Util.GetLocalBackupDrive(drive) and keep the rest of the path as it is. Other backup code probably needs the same root, so one helper keeps them consistent, better than patching the Substring logic here. I still need to check that the helper returns a root with a trailing separator, because StrPortablePath is appended straight after it.

The class summary describes the folder as "PortableDrive:\...". I'll reword it as the drive root followed by StrPortablePath so it no longer implies a drive letter. A test should check that the rebuild path is correct for a plain drive letter, where the result should be unchanged, and for a non-letter root.